The Game menu has no working way to go back from a running game to the attract-mode demo. Today, once a campaign such as Arcade has started, the player cannot return to the self-playing demo with its menu music. The Game menu's Demo item should leave the current game, restart the demo, and restart the menu music. The existing end-to-end test of the main window should also cover this round trip so it does not break again.

The main window test currently opens MainWindow, confirms a GL context and version string, and checks that the demo moves the shuttle between two samples taken from a background thread. That thread exists because the endlessly repainting panel keeps timers from firing. Nothing exercises the path from a real game back to the demo. I want the Demo item under the Game menu to go through the same reset as startup: put GameInstance into demo mode and bring back the menu music. The music probably has to be a fresh playback thread rather than the one that stopped when the game began. The Demo click handler and whatever it calls in GameInstance and Music still need a look in the other files.

For the test I stay inside the Invoke block on the UI thread. I start the Arcade campaign through OGLPanel.enableOpenGL with Globals.CampaignsBasePath + "Arcade.xml" and assert the state becomes BallOnShuttle. Then I invoke menuItemGameDemo_Click by reflection, because it is private. Music's PlayThread field is also private, so I read it by reflection before and after the click. The check for backToDemo needs three things: DemoMode is set, the field now holds a different Thread object from before, and that thread IsAlive. Comparing references catches a handler that leaves the dead or stopped thread in place. The window is closed only after this, so the existing assertions on Demo state and movement still apply.